The lobby's storage button doesn't refresh its mail count when the server reports a new number of waiting mails. For example, redeeming a promotion code that sends mail leaves the old badge. The button should always show the current count, and drop to zero once the storage is emptied.

Right now WebServer reads postCnt from each successful answer and writes it into StorageManager.GetInst().m_iNowStorageCount. Nothing tells the lobby scene, so the Count label under m_pStorageBtn keeps whatever it last drew. The fix is to call the lobby scene's StorageCountUpdate through GetLobbyWebRequest().m_pLobbyScene right after the stored count changes. I'm guarding the lookup with a null check because answers can arrive outside the lobby. I also only refresh when the new postCnt differs from the stored value, so routine answers don't redraw the button. I prefer this over having each request site refresh the label, because every answer already passes through this one spot.

For tests, I'm extending the promotion-code test to assert the button's Count label reads "2" after the code is redeemed. In the item tests, after the storage is emptied, I'm asserting the label reads "0", next to the existing m_iNowStorageCount check.